FTPS accounts do not work through the FTP file manager. It always opens a plain FTP connection, whatever protocol and SSL type the account has, so TLS is never negotiated. The server's certificate is also never shown to the application, which has no chance to accept or refuse it. Both need fixing: FTPS accounts should connect in their configured explicit or implicit mode, and the application should decide on the certificate. Separately, the "destination path too long" errors from folder creation should name the folder and directory involved, so users can tell what failed.

Today the connect routine calls `_ftpComponent.Connect(_connectionSettings.Host, _connectionSettings.Port)` unconditionally. The account factory hands FTPS accounts to this same FTP file manager, and the settings class now exposes `Protocol` and `SslType` to the file managers. Because the connect call ignores both, an FTPS account gets a plain session. Implicit servers will probably just fail, and explicit ones never upgrade. The event wiring hooks CommandSent, ResponseRead and TransferProgressChanged, but nothing on certificate validation, so there is no point where the application can accept or reject the server's certificate.

I'll branch on `Protocol == TransferProtocol.FTPs` and use the Rebex `Connect` overload that takes an `SslMode`. `SslType.Explicit` maps to `SslMode.Explicit`, and anything else maps to `Implicit`. If `SslType` ever gains another member, it would silently land on implicit, so that needs a look. Non-FTPS protocols keep the two-argument call, and the null check on `_ftpComponent` right after connect stays as it is.

For the certificate, I'll subscribe to `ValidatingCertificate` next to the other handlers and unsubscribe in the matching detach block, so a component that is swapped out doesn't keep a reference. The handler wraps `e.Certificate` and `e.Errors` in an `SslAuthenticationEventArgs` and raises it through `RaiseServerCertificateAuthenticationRequestedEvent`, which is probably the route the rest of the file-manager layer already uses for certificate prompts. I still need to confirm that. I'd rather reuse it than invent an FTP-only callback, so callers handle one event whatever the protocol. If `Cancel` is set, I call `e.Reject()`; otherwise I call `e.Accept()`. That means a subscriber who leaves the args untouched accepts the certificate, which I should check matches what the event's consumers expect.

In the directory-creation path, the two too-long messages are passed as raw resource strings. I'll format them: the transfer variant gets `newDirectoryName` and `CurrentWorkingDirectory`, and the plain one gets `CurrentWorkingDirectory`. The resource strings must carry matching placeholders, or the names will not appear in the text, and a placeholder numbered past the arguments makes `string.Format` throw at runtime.

Tests should pin down four things. FTPS explicit and implicit settings must pass the right `SslMode`, and plain FTP must still use the two-argument overload. A cancelled certificate event must reject while an untouched one accepts. Detaching must remove the handler. The formatted error text must contain the folder and directory names.